The card selection window can crash with a null reference when it has no sort window attached. This happens when the filter tab is shown, when the preset tab refreshes, when the sort button is pressed, or when a filter preset is chosen. The window should work without a sort window. In that case the preset-related steps should be skipped, and the rest of setup and refresh should still run.

Several places in GuiSelectCardWindow dereference SortCardWindow without checking it. Setup calls m_CardFilterTab.SetInit(SortCardWindow.PresetIndex) whenever isShowCardFilterTab is true, and _UpdatePresetTab does the same when the tab is active in the hierarchy. The sort-button handler checks m_bEnableSortButton, but not SortCardWindow, before it goes on. The preset-selection callback writes m_Parent.SortCardWindow.PresetIndex = idx. Some configurations of this window probably never assign a sort window, so each of these paths throws.

I would rather guard at each use than give the window a default sort window. A dummy sort window would bring in state and UI the window doesn't need. The filter tab's active state is still set from isShowCardFilterTab; without a sort window only SetInit and _UpdatePresetTab are skipped. In the preset callback, only the PresetIndex write goes under the guard, so the SetFilterType call (which the code skips for skill-card lists), _BackUpScrollBar and SetUp(kind) still run and the list still refreshes. A test should open the window with a null SortCardWindow, show the filter tab, pick a preset, and press the sort button, then assert that nothing throws and the list still refreshes.